The regex tester's main button still reads "テストの実行", but the form code now treats "开始查找" as the idle caption: F5 only starts a search when the button shows that text, and a finished search resets it to that text. The code also expects a replace button wired to a click handler, and a usages button with a drop-down menu, but the form has none of these. As a result, F5 does nothing and replacing from the window is impossible. The form should offer these controls in the options group and show the caption the code expects.

Right now InitializeComponent sets testButton.Text to "テストの実行". Form_KeyDown only calls Run_正则引擎 when the caption equals "开始查找". The matching routine sets "运行中" while it runs, and its Finally block sets that caption after each run. So before the first run the F5 check can never be true. The handler code also declares Handles replaceButton.Click. That needs a WithEvents field named replaceButton, and the designer does not create one yet. The replace path and probably the build are blocked until the control exists.

Renaming the idle string back to the Japanese one in the code would be the other way. But the code already uses "开始查找" consistently, in the key handler, in replaceButton_Click's ElseIf and in the Finally reset. So the designer caption should match the code, not the other way round. I'll create replaceButton and usagesButton in the same group as the options checkboxes, at 315,10 and 400,10, each 75 by 20, with tab indexes 46 and 47, and add both to GroupBox1.Controls. I'll also create a UsagesContextMenuStrip owned by Me.components so it is disposed with the form. I still need to check that components is already created before this point, which is probably true since toolTip1 relies on it. The WithEvents field declarations belong with the other control fields in the partial class and also need a look. I'm not setting captions on the two new buttons here, so where their Text comes from still needs a look.

A test should pin down three things. With the form idle, F5 starts a search. After a run, the caption returns to "开始查找". Clicking the replace button reaches replaceButton_Click, and with the replace button's caption not empty and the test button idle, replaceAll rewrites the text box.